The chest panel's locked state sets the background's alpha from a constant whose name calls it an animation duration. That misleads anyone reading or tuning either value. The constant should be named for what it controls, the locked background alpha, and the visual result should stay the same.

Right now `ChestPanel` declares `panelAnimationDuration` as 0.4f. Its only use in the code I'm touching is in `SetLocked`, where it becomes the alpha of `background.color`. The comment there admits the locked background "uses the 0.4 constant as its alpha value." So the value itself is fine and only the name is wrong. Someone who changes the "animation duration" would end up fading the locked background without meaning to. I'll rename it to `lockedBackgroundAlpha` and keep 0.4f, so the locked panels still render with the same translucency. I'm not adding a separate duration constant, because nothing here uses one.

Before renaming, I need to search the rest of the class for other uses of `panelAnimationDuration`. If an actual tween in this class reads it as a duration, it needs its own constant, not the alpha. No behaviour test is needed. A check that a locked panel's background alpha is still 0.4 would cover it.